The scene builders keep repeating the same steps to make a canvas: create a root object, then attach a Canvas component. Each file also carries its own private helper for this, and the light-bulb strings are handled the same way. These copies drift apart and make the builders noisy. Canvas creation should go through one shared path on the scene wiring.

Right now this builder has a private static Canvas(scene, name) helper. It calls scene.Root(name, false) and then adds a Canvas component. BuildInfoOnBoard does the same two steps inline through scene.Root("CNV_InfoOnBoard") with the default activity. Other builders repeat the same pair, one file has its own Canvas(scene, name, bool) variant, and another has a Bulbs helper tied to a local BULB_COUNT. I want SceneWiring to own a Canvas method that takes the name and an optional active flag, just as Root does. Then each builder makes one call and drops its local helper.

In this file, the loop over s_Canvases calls scene.Canvas("CNV_" + l_State, false), so those canvases still start inactive. BuildInfoOnBoard calls scene.Canvas("CNV_InfoOnBoard") and leaves the flag at its default. The new method's default should probably match Root's default, so that inline call sites keep their current active state. A test should check that each built canvas still has a Canvas component and the same active state as before. The bulb strings should also still get Board.BULB_COUNT bulbs.